The S.RIO media mapping test only covers editing the analogue output base address and symbol names. It does not cover the diagnostic flag base address row, "S.RIO.DiagFlagBase". We want the test to check that editing this base updates the derived diagnostic addresses shown for each RIO. It should also check that the edit goes into undo history and gets written to the saved network file. Without this, a regression in how diagnostic flags are addressed or persisted would go unnoticed.

Right now the test edits the master address of "S.RIO.RIO1.Slot1.AnalogueOutput" to 3000. It renames "RIO.RIO1.Out01" to "Hall.Fan" and adds a comment. Then it asserts three entries on the undo stack. After an undo it checks that "Hall.Fan" still sits at 3001, and it looks for BaseAdds, Name1/Desc1/Tags1/Adds1 and Name3 in the serialized net text. Nothing touches the diagnostic flag base, even though it is a separate editable row whose value feeds the per-RIO diagnostic rows.

I'll add an edit of "S.RIO.DiagFlagBase" to 4000 right after the analogue edit. Then I'll assert that "S.RIO.RIO1.Diagnostic" shows 4009 in the MasterAdds column. That pins down the offset rule for RIO1 directly, rather than only checking that the base value is stored. Checking only the base row would miss a bug in the derived calculation. The 9 offset is probably how the rows are laid out today, so I'm asserting the observed value. If that rule changes on purpose, the test will need updating.

Since this is one more user edit, the undo stack count goes from 3 to 4. Placing the edit before the symbol edits keeps the later undo step aimed at the same operation as before, so the "Hall.Fan" at 3001 check still holds. I'll also assert that "DiagFlagAdds=4000\n" appears in the saved output, so the value survives persistence.